If someone presses Enter while typing in one of the entry boxes on the schedule form, the line break ends up inside the value. When the table is saved, that value takes up two lines of the file, and every later field moves down by one on reload, which corrupts the schedule. Pressing Enter should never put a line break into a saved row.

The save routine writes each row as nine lines. It uses Convert.ToString on each cell so that an empty cell still takes up a line. The comment above that loop already admits the weak point: the entry boxes are multiline, so a value can hold a line break. Then the row no longer takes exactly nine lines, and reading the file back puts fields in the wrong slots. NomerBox, StOtprBox, StPribBox, StPromBox, KlassBox, TipBox, VrOtprBox, VrPribBox and probably the remaining entry boxes all have Multiline = true. I could strip line breaks from the values in addUserBtn_Click or in the save loop. That only treats the symptom, and it would leave odd text visible in the box. Setting Multiline = false on every entry box stops Enter from inserting anything at all. The save-loop comment then has to describe the new reason rows stay nine lines.

The test should drive a real key press and not just assign Text, because that path is what matters. The test shows the form and sends WM_KEYDOWN and WM_CHAR for "88\r5" through PreProcessMessage and the control's WndProc, the same way the message loop would. After that it calls addUserBtn_Click and SaveInFileBtn_Click. The file should have exactly nine lines, and the first line should be "885".